The PvP manager now exposes the current battle type and the player's PvP display data (which holds the total PvP points) under clear, descriptive member names. The battle views and the retire window already read them that way. The PvP server manager still reads both through older, cryptic member names when it creates a room, enters a room and handles a battle result. It should read the same members as everything else, so that one value drives the ranked-match checks and the rank lookup. Ranked behaviour must not change: no password, the same rank sent, and the save after a ranked result.

In three places this manager asks the PvP manager whether the current battle is ranked. The room-create request and the room-enter request both use that check to send an empty password in ranked mode and otherwise go by the room's `is_password` flag. The result handler uses it to call `savePvPOnline` only for ranked battles. The room-create request also casts the battle type to int and sends it to `SendRoomCreateRequestPvP`. Both requests work out the player's rank with `getRankDataByTotalPoint`, fed from `pvp_point` on a PvP-manager member whose name, `iil`, says nothing. The battle type comes through `iin`, which is just as unclear.

Elsewhere the PvP manager now gives the battle type as a `battleType` property and the display data as `pvpShowData`. `PvP_RetireWindow` has moved from `getBattleType()` to `battleType`. `BattleDirectionPvPOnline` now takes its rank points from `pvpShowData.pvp_point` instead of `pvp_data.pvp_point`. This file is the one caller still on the old names. Those accessors are probably going away, and then this code stops building. Even if it did build, it would read the data by a different route than the battle screens.

I will switch the battle-type reads and the point reads here to `battleType` and `pvpShowData.pvp_point`. I am using the property rather than the `getBattleType()` method the retire window used to call, because every other caller has settled on the property and I want one way in. The logic stays as it is: the same ranked comparison, the same empty password, and the same argument order for both send calls. For the rank, I will still take the player's own points from the display data. I will not use `pvpStartData.bf_pvp_point`, which the offline battle view reads, because that is the pre-battle snapshot for a started match, not the player's current standing when a room is made.

Other PvP-manager reads here are left alone. These are the member holding `fieldid` and `roomid`, and the one passed as the fourth argument to both send calls. Their names are unclear too, but they are outside this task, and I still need to check that they resolve against the reworked manager. One point needs care. `pvpShowData` must carry the same total points that `iil` did, or the rank sent to the server will quietly change. Since the online battle view now also reads points from `pvpShowData`, it is probably the single source, but I will confirm where it gets filled before room creation.

A test should check four things. A ranked room-create sends an empty password and the battle type's int value. A non-ranked room with `is_password` of 0 still goes through the non-ranked password branch. The rank sent on both create and enter matches `getRankDataByTotalPoint` applied to `pvpShowData.pvp_point`. A ranked battle result calls `savePvPOnline`, and a non-ranked one does not.